Saving the accounting states (the LANBERIA_FE_StatoContabile table) can leave the table half-written. Each insert, update and delete is sent on its own, so if one fails partway through, the earlier ones are already applied. The in-memory row states are not accepted after a failure, so the next save replays every change, including those already applied. That can produce duplicate inserts or failing statements. A failed save should leave the table exactly as it was before the save, so that retrying later applies the whole set cleanly.

The save method walks dttStatiContabili three times. It first sends an INSERT for every row in the Added state, then an UPDATE for each modified row, keyed on the original tb_idstatocontabile. Last it sends a DELETE for each deleted row. Each statement goes through the plain Execute(strSql) call, with no shared context, so each one probably commits on its own. AcceptChanges runs only after the last statement, which is right for the in-memory side. The database side does not match it, though. If the third update throws, the inserts and the first two updates are already in the table while every DataRow still reports its old state. The existing comment says a later save replays the same statements. Replaying inserts that already landed is exactly the broken case.

I want all three loops inside one transaction. The class seems to expose ApriTrans, ChiudiTrans, AnnullaTrans and IsInTrans, plus an Execute overload that takes a database type and a connection. I'll open the transaction into a local DbConnection before the first Select. Every Execute call will pass CLE__APP.DBTIPO.DBAZI and that connection. I'm assuming DBAZI is the database the parameterless Execute used; that still needs a check. I'll call ChiudiTrans just before AcceptChanges, so the rows are accepted only after the commit succeeds. Putting AcceptChanges first would lose the pending changes if the commit failed.

In the catch block I roll back only when IsInTrans() is true. This covers the cases where ApriTrans itself threw or the commit already finished, and it avoids a second exception from hiding the first before GestErr reports it. The finally block disposes dbConn if it was created, next to the existing dtb__App cleanup. I need to confirm that ChiudiTrans and AnnullaTrans don't already dispose the connection. Disposing a DbConnection twice is normally harmless, but it is worth a look. I'll also rewrite the comment above AcceptChanges so it says the transaction has been rolled back.

A test should set up a save with new, modified and deleted rows, and force one of the later statements to fail, for example an update that breaks a constraint. It should then check three things: the table content is unchanged, the method returns false, and the DataTable still holds its Added, Modified and Deleted states. Fixing the bad row and saving again should then apply everything exactly once. The normal successful save should still commit and accept the changes.